In the company area, deleting or saving a stuff item and deleting a stuff group act on whatever ID the request carries, even when that record belongs to a different company than the one signed in. These actions should refuse to touch records the current company does not own and show an error instead. After these actions, the user should only be sent back to an address within the site; anything else should land on the company's stuff list. When saving an item, the picture path kept should be the one already stored, not a path the form supplies.

Right now the stuff delete action loads the item with Str_Stuff.SelectStr_Stuff(ID), deletes its picture file, and removes the row. It never asks which company owns it. The save action does read CompanyID from the encrypted "Solmedex" cookie and uses it for the duplicate-code check in ExistsStuffCode. But when Stuff_ID is not "0" it loads the existing item and overwrites its fields without comparing Stuff_Company_Ref to that CompanyID. The stuff group delete only calls CanDeleteStuffGroup(ID) before going ahead. In all three cases the ID from the request is the only thing that picks the record. So one company's user can change or remove another company's data.

I'll compare ownership at the point where each record is already loaded. For stuff delete and edit, the loaded Str_Stuff carries Stuff_Company_Ref, so a direct comparison with CompanyID is enough. Delete doesn't compute CompanyID yet. I'll read it from the cookie the same way the save action does: decrypt with CookieSecurityProvider, parse CompanyID when it's present, and default to 0. For groups I have no loaded entity in hand. Str_StuffGroup.SelectAllStr_StuffGroup(CompanyID, null, null) already returns the company's groups, so I'll check whether any has the requested StuffGroup_ID. A dedicated lookup might be cheaper, but reusing the existing query avoids adding data-layer code. A company's group list is probably small.

On a mismatch I'll throw UnauthorizedAccessException with a Persian "access not allowed" message. The stuff actions already catch exceptions and put ex.Message into TempData["Error"] before redirecting, so the user sees a normal error. The group delete's catch block still needs a look to confirm it reports errors the same way. The checks have to run before DeletePictureFile, or a refused delete would still remove another company's image. If the cookie is missing or has no CompanyID, CompanyID stays 0. That won't match any real owner, so the request is refused, which is what I want.

Every exit of these actions calls Redirect(returnUrl) with a value taken from the request. I'll send it through Url.IsLocalUrl and fall back to "/Company/Stuff" otherwise. That covers the normal exit, the duplicate-code early return, and the bad-image-extension early return. I'll keep each one inline rather than add a helper, since the expression is short.

OldPicture comes from the form. Today a non-empty value is assigned straight to item.Stuff_Picture, so a posted path can end up stored, and DeletePictureFile might later act on it. I'll treat OldPicture only as a keep-or-clear flag. If it's non-empty, keep the path already stored on the item. If it's empty, the existing branch has already deleted the stored file, and the field is cleared. For a new item, the freshly constructed Str_Stuff probably has no picture, so a non-empty OldPicture then resolves to nothing. That seems correct.

Tests should cover each of these. Deleting or editing an item owned by another company must leave it and its picture file untouched and set TempData["Error"]. Deleting another company's group must not delete it. A request with no company cookie must be refused. A returnUrl pointing off-site must redirect to "/Company/Stuff", while a local one is kept. Saving with a forged OldPicture must keep the stored path, and an empty OldPicture must still clear the picture.